Several local names across the game scripts don't describe what they hold, which makes the code harder to read and maintain. In the image alpha fade behaviour, the field that holds a UI Image is named as if it were a sprite renderer. Other scripts have similar leftovers: a sprite called "img", a scene controller called "gm", a rigidbody called "rgb", an easing value called "call", and a misspelled "tranfromer". The names should match what each variable actually is. Runtime behaviour must stay exactly the same.

In ImageAlphafade, the private field _spriteRenderer is typed as Image and is filled from GetComponent<Image>() when the component starts. Update reads and writes its color in both the ping-pong branch and the fade-out branch. The fade setup path null-checks it before reading the starting alpha. Nothing ever involves a SpriteRenderer. The name misleads anyone who wonders why changing color has an effect on a UI element, or who searches for sprite renderer usage. I will rename it to _image.

Because the field is private, the rename cannot reach outside the class. Serialization is not a concern either: the field is not public, and no serialize attribute appears on it, so no scene or prefab data should depend on the name. I will update every use together: the declaration, the null check and _startAlpha read in the fade setup, the GetComponent assignment and _origColor capture at startup, and both color read/write pairs in Update. The fade math, the random variance applied to fadeDuration, and the global-time PingPong all stay as they are.

I am doing the other scripts in the same pass. The sprite in ThumbBehaviour becomes sprite. The BaseScene reference in UfoShipHC becomes levelController. The Rigidbody2D in MegaMonsterHelmet becomes rb. The eased value in CoinUpdater becomes progress. tranfromer in PrizeMachineMenu becomes giftAnimation in both places it is declared. These are all local renames, so a compile check is the main test. A quick play check that images still pulse and fade out should show identical behaviour.